The thumbnail loader in the backup multimedia view is fragile. Selecting a folder that was not in the previous folder list throws instead of being treated as a new folder. Restarting thumbnail loading can leave the old background worker running next to the new one. Clearing the queue while the worker is taking work from it can crash the worker. The set of items to request is also worked out off the UI thread, where it may see viewport state that is mid-change. Thumbnail loading should survive folder changes, restarts and queue clears without exceptions or duplicate workers.

The previous-folder lookup matches `SelectedMultimediaFolder.FolderPath` against `_prevMultimediaFolders` and then calls `First()`. That throws whenever no previous folder has the path, so the `prevMultimediaFolder != null` check after it can never catch the miss. The existing comment already says so. Switching to `FirstOrDefault()` returns null for a missing match, and the null branch then does the job it was written for. I want a missing match to behave like "no previous folder", not an error, so `FirstOrDefault()` is the right fit.

In `LoadThumbnailStart`, the worker thread's loop reads the `LoadThumbnailCancellationToken` property on every pass. A second start replaces that property with a fresh, uncancelled source. The first worker then reads the new token, keeps spinning, and competes for the queue with the second worker. I capture the source in a local, assign it to the property, and have the loop check only the local. Each worker then stops when its own token is cancelled, and a later start cannot revive it. Whatever cancels through the property still reaches the newest worker.

The worker also reads `MultimediaFilesLoadThumbnailQueue?.Count` outside `_lockObject` and calls `Dequeue()` inside it. If `ClearQueue` or another worker empties the queue between those two steps, `Dequeue()` throws on the empty queue. I could move the count check inside the lock, but `TryDequeue` inside the existing lock is smaller and does not throw when the queue is empty. In that case `curMedias` stays null. I need to confirm that the code after it, which calls `Count()` on the lazy Skip/Take, tolerates null or skips that pass. If it does not, it needs a guard.

`SetItemsToRequestThumbnail` runs `CalculateItemsToRequestThumbnail` inside `Task.Run`. That probably reads viewport or scroll state that belongs to the calling thread. I move the calculation before `Task.Run` and leave `ClearQueue` and the batching off the UI thread. Tests should cover several things: selecting a folder absent from the previous list does not throw; calling `LoadThumbnailStart` twice leaves the first worker exiting once its token is cancelled; and clearing the queue while a worker runs causes no exception.